When the fan war tab opens, the window does not come back into view or animate in after its rows are built, the list does not start at the top, and the round's end time is not set. The tab should open visibly, scrolled to the top, counting down to next Monday.

After the rows are laid out, the method sets scrollRect.verticalNormalizedPosition to 1579f. That value is out of the 0–1 range, so the list does not reliably start at the top; 1f is what I want. WczytajWojneFanow probably shifts the window (wojna's child 1) up by 1000 while the rows are built, and nothing puts it back, so the tab stays out of view. I'll confirm that shift. I'll lower it by the same 1000 and start AnimacjaOkien.instancja.Okno on its RectTransform with true, the same way the ranking's PoUlamkuSekundy now restores its window, so both tabs behave the same.

The opening method starts WczytajWojneFanow without setting TuraKonczy. The round ends at the Monday boundary a week after the last one, so I set it to OstatniPoniedzialek().AddDays(7) before starting the coroutine. That way anything reading it during loading already sees the right value. A test should open the war tab in Gra and check that the window returns by exactly the 1000 it was moved, that the scroll sits at 1, and that TuraKonczy is seven days after the last Monday.